Two preferences round-trip problems need fixing. First, if the preferences are saved before any file has been loaded, the screen logging functional area is written as empty instead of "all". Fresh defaults should save as "all", just as a loaded "all" does. Second, the temporary directory the user saves is not always read back. The saved attribute name and the name read on load differ in case, so the value can silently fall back to %TEMP%. A saved temporary directory must come back on the next load.

In the defaults routine, ScreenLogging.FunctionalArea is given the literal string "all". A load, by contrast, stores the expanded area names. TextToFunctionalArea looks each stored entry up in AllFunctionalAreas, and "all" is not one of them, so saving untouched defaults writes an empty functionalArea. I'll fill the defaults with FunctionalAreaToText("all"). The in-memory form then matches what a load produces, every entry is found, and the save writes "all". I prefer this to special-casing "all" inside TextToFunctionalArea, because that would keep two representations alive for the same setting.

That fix creates an ordering problem. The static Preferences field is initialized above the AllFunctionalAreas list, and static initializers run in textual order. If the constructor reaches the defaults routine, which I should confirm, FunctionalAreaToText would then read a list that is still null. So I'll move the Preferences declaration below the list's initializer. The comment on the list says its order matters to the file format, so the list itself must stay where and how it is.

For paths, Deserialize reads "tempdir" while Serialize writes "tempDir". I'll read "tempDir" and keep "%TEMP%" as the fallback when the attribute is missing. Files that contain a lowercase "tempdir" are probably rare, but with a case-sensitive lookup they will stop being read. Tests should cover three cases: saving straight after construction gives functionalArea "all"; a set temporary directory survives a save and load; and a missing attribute still yields %TEMP%.